When looking up the next code number fails, the view model quietly falls back to 1 and keeps saving. That can create a wrong or duplicate code. A failed lookup should stop the operation and show the user why. Handling of TCP replies should also stay reliable if the pending request is cleared mid-handling.

Right now the max-number query sits inside a try whose bare catch sets next to 1. Any database error (a timeout, a dropped connection) therefore turns into "start at 1", and the flow goes on to set Loading and run the insert or exec with a number that is probably already in use. The error is swallowed, so the user never learns the lookup failed. I'll catch the exception, put the message into StatusText with the "❌ 번호 조회 실패:" prefix, and return before Loading is set. That way no flag has to be reset. Retrying or guessing a number would only hide the real problem.

Separately, OnTcpPacket checks _pendingTcs for null and then reads the field again later. The field can be cleared or replaced on another thread between those reads, which could throw or complete the wrong request. I'll copy it into a local once and use only that local. A test should confirm that a failing max query leaves StatusText set and issues no save.